The lobby upgrade tests split magnet range and cooldown haste into two separate facts, and each one sets up its own board. That duplicates setup, and it never checks that these upgrades stay independent when bought in the same session. I want a single test that buys max health, magnet range and cooldown haste together. It should confirm that each upgrade raises only its own stat and that nothing throws.

Right now one fact buys Upgrade_max_health once, then Upgrade_magnet_range twice, and asserts exp_range_bonus is 1.04. A second fact starts a fresh Board(1000), buys Upgrade_coolDownHaste twice and asserts coolDown_bonus is 1.04. Both also check UnityHost.Exceptions is empty. Run separately, they can't catch cross-talk. Buying cooldown haste after magnet range could disturb exp_range_bonus, or the two purchases could interact badly on the same board, and neither fact would notice.

I'll merge them into one fact on one board. It buys max health once, then loops over Upgrade_magnet_range and Upgrade_coolDownHaste, selecting each node and clicking the upgrade button twice. After closing, it asserts both bonuses at 1.04 to three places, plus the exception check. I'll rename the test to say both upgrades raise their own stats and add a short comment explaining the intent. Board(1000) probably gives enough currency for five purchases, but I need to confirm the costs. If it runs out, the later clicks would do nothing and the coolDown assertion would fail. The existing max-health test above stays as it is.